When a Modbus read response is decoded into named values, a value that is wider than one register can be decoded using the two checksum bytes at the end of the frame. The user then sees a wrong named value instead of the raw register. A multi-register value should only be decoded when the actual data before the checksum covers it. This affects both frame layouts the decoder handles.

The decoder walks each register offset. For every address that the configuration defines, it takes `DataTypes.GetByteCount(dataType)` bytes starting at a fixed header offset plus `offset * 2`. In one branch the header offset is 7 and in the other it is 3. Before decoding, it checks `data.Length >= header + offset*2 + byteCount`. `data` still includes the two trailing checksum bytes, so that test passes even when a 32-bit value at the last register runs into the CRC. `defInfo.FromBytes` then reads checksum bytes as payload and prints a value that looks real but is wrong.

The smallest fix is to subtract 2 from `data.Length` in both comparisons. Doing this keeps the Skip/Take slicing and the existing fallback to the raw register unchanged. It also avoids copying or trimming the array. I also update the comment so it says the fallback depends on the data before the checksum. The edge case a test should pin down is a wide value that starts at the last register. It must fall back to the raw register. A value that ends exactly before the checksum must still decode. Whether `countOrBytes` itself could overrun the data probably needs a separate look.